The state, action and parts tests build their room scene through their own helper, separate from the room fixture the other tests use, so the two scene builds drift apart. The fixture's navigator mode is also thin: it sets up the camera and navigator but no touch input, inventory, sound or message text. I want those tests to run on the shared room fixture, with a navigator scene that is complete enough for taps, item pickups, played sounds and on-screen messages to work and be checked. Tests should also be able to build that scene without the view manager.

Today RoomFixture builds two rooms and a camera holder. With nav set, it adds CameraMove and a RoomNavigator and then returns early. That skips the FingersScript, SceneInit, TouchProcessor, view manager, inventory and sound manager. Whatever nav is, the fixture also registers a MenuScene whose BuildMenu creates the message panel and the four inventory slots. So in nav mode a tap never reaches anything, no item can be given, and no sound is played.

The state and action tests get around this with their own stage, which has its own Key, Room1, Message, Panel, Audio and a Tap that takes a stateful object. I want to move them onto the fixture through a small helper that always builds with nav on. For that, the nav scene has to hold everything the stage held. It also has to hand out the message text, its panel, the AudioSource and the Tap clip, so that tests can assert on the played one-shots and the shown text.

I could keep a separate builder for nav, but the early return is the real problem. Instead, the FingersScript is created before the branch. The nav branch adds a RoomNavigationData door from R1 to R2 next to the navigator, and the other branch keeps SceneInit wired to Fingers as before. After the branch, both paths get the touch processor, the inventory and the sound object. The view manager setup moves into its own method behind a view flag. With view off, the navigator is the only thing running InitAwake/InitStart, which is a setup the tests want to cover. The header comment should say so.

The menu needs care. The navigator scene loads no MenuScene. If I kept registering and loading it, the message panel would live elsewhere and could collide with a second RoomMenuProxy. So with nav on, BuildMenu runs inside the RoomScene build, and the MenuScene is registered only when nav is off. A slots parameter leaves out the inventory display in the nav case, because the action tests only need the message panel. Message and Panel become properties that read through Menu.messageText, so they work the same way whichever scene built the menu. I also set LightSettings.defaultOffColor to gray. Probably the light action tests need a known off colour when a room has no custom one, rather than relying on the default.

TapOn now takes a Component instead of a GameObject. The tests mostly hold StatefulObjects, and every component can reach its transform. Existing callers that pass a GameObject will stop compiling, so I still need to find those and pass a component or transform instead. In ActionTests and StateTests, the using of Stage becomes Helpers plus RoomFixture. Keys come from Item("Key"), rooms and panels go through F, and Tap becomes TapOn. The room transition test sets the holder to z = -10 inside the build, and it now states customLightOnState false explicitly, because it no longer inherits the stage's room defaults. The stage itself can probably go once nothing refers to it.

The tests should pin down several things. Tapping a stateful object in the nav scene changes its state and shows the localised message in F.Message. A sound action records exactly one one-shot on F.Audio. A given item can be selected from Inventory.Instance. The panel hides once its time runs out. The older non-nav fixture tests should keep passing unchanged, since that path still builds SceneInit, the view and the slotted MenuScene.